The tutorial follow enemy never recovers from a stun. Once stunned, or once it starts looking around, it stays in that state until the fight ends. Like the other enemy types, it should wake after its set dizzy time with full health. Extra hits on an already-stunned enemy also must not report the kill a second time.

In Update, dizyTime keeps growing while the enemy is stunned, but nothing ever compares it against dizyTimeSet. As a result stunned, stunned_flag and lookaround are never cleared, and the dizzy star object lingers. I'll add a check near the top of Update. Once dizyTime passes dizyTimeSet, it resets the timer, clears those three flags, refills enemyHp and enemyExtraHp from their Set values, and destroys dizyPrefabTmp if it exists. Putting the check before the stunned branch means the enemy leaves the stun on the very next frame. The notMove enemy gets the same treatment.

The branch that sets goback_flag also calls Uturn() unconditionally, on top of the call at the top of Update, so I'm dropping it there. The follow and follow_helmet variants get the same change. In ApplyDamage, hitting a stunned enemy again calls backFlower and then sends EnemyDown every time dead_check is true. Guarding with !dead makes the kill report fire only once. A test should confirm that a stunned enemy wakes with full pools after dizyTimeSet, and that repeated hits send EnemyDown once.